Serializing a message with no update or publish date set throws an exception from ToJson, so drafts and never-updated items cannot be sent over the service bus. The UpdatedAt and PublishedAt fields should serialize cleanly when empty. The "updatedAt" and "publishedAt" keys should still always appear in the output, with null as the value when no date is set.

UpdatedAt and PublishedAt are declared as DateTime? and carry a JsonProperty attribute with Required.Always. In Newtonsoft, Always means the member must be present and non-null, so ToJson (which calls JsonConvert.SerializeObject) throws whenever either date is null. The existing comment in ToJson already says this. The nullable type tells me null is a legitimate state, so the attribute is what is wrong, not the data.

I'll switch both to Required.AllowNull. That still requires the key to be present but lets the value be null, so consumers keep a stable shape. Required.Default would also stop the throw, but it drops the "must be present" contract on deserialization. Removing the attribute or making the type non-nullable would change the model's meaning. The [Required] data-annotation attribute sits next to it, and I'll leave it for now. I also need to rewrite the ToJson comment so it describes the new behaviour.

Tests should check that ToJson with both dates null produces "updatedAt": null and "publishedAt": null without throwing. They should also check that a set date still goes through DateFormatConverter in the given format. Finally, deserializing JSON that omits either key should probably still fail.